Playback mini-image loading has three faults. The block-tracking list is written by the library callback and read and cleared by the background loader with no coordination, so it can be corrupted or read while changing. A request with a count of zero starting at block 0 makes the range end wrap around, so the loader walks a huge range instead of doing nothing. Every trace's sampling period comes from the block's timestamp converted to seconds instead of the block's real sampling period, so time axes are wrong. All three should be fixed.

The loader task walks a range of block ids from firstImageSequenceNo. For each block not yet reported, it clears ListofLoadedBlocks, calls PositionToBlockId, and polls every 100 ms until lastImageSequenceNo appears in the list. The playback callback adds uResponseBlockId to the same list whenever the session matches and the result code is 0. That callback probably runs on a library thread, not the loader task. So List.Add can run during Contains or Clear. A List<ulong> has no protection against that, and the outcome can be a wrong answer, an exception, or damaged internal state. My fix is to take a lock on the list itself around the Add in the callback, around the Clear, and around every membership check. I will put the check in a small helper, IsBlockLoaded, because the one-time test and the polling loop both need it. Locking the list instance only works if that instance is never replaced. The field comment says the list is cleared, not reassigned, but I still need to check the rest of the class to be sure.

The range bound has an underflow. lastImageSequenceNo is computed as firstImageSequenceNo + (uint)miniImagesCount - 1 in ulong arithmetic. With a count of 0 and a nonzero first, it ends up one below the first block, and the i <= lastImageSequenceNo loop correctly runs zero times. With a first of 0 and a count of 0, the value wraps to the ulong maximum, so the loop starts fetching blocks from 0 upward and effectively never ends. I will change the loop condition to i < firstImageSequenceNo + miniImagesCount. That form cannot underflow for an empty range, and it gives the same blocks as before for any nonzero count. I need to confirm the declared type of miniImagesCount so the addition compiles and stays unsigned. I keep lastImageSequenceNo because the wait loop still uses it. With a count of 0 the loop body never runs, so the wrapped value is never used. The existing comment should drop its "nonzero first" qualifier, because SetSelectedItem still runs for any zero count.

The third fault is in the three places that build LiveScopeData: the mini images, the normal block data, and the zoomed data. Each one sets the sampling period to uResponseTimestampMicroseconds (or its zoomed counterpart) divided by a million. That is the block's position in time, not the spacing between samples. Its own comment already warns that a float loses sub-second detail over long sessions, but the more basic problem is that it is the wrong quantity. The library call already returns fResponseSamplingPeriod and fResponseSamplingPeriodZoomed, so each site should use those values directly. The old explanatory comment goes, and a short note takes its place saying that every trace uses the period the library reports.

I am not changing the shared zero-filled X array, and I am not adding a timeout to the polling loop. Both are separate concerns. Cancellation still works through the firstMiniImageDataBlockSeqNo check, as it does today.

One ordering point matters. The Clear happens under the lock, but the lock is released before PositionToBlockId is called. That is correct: holding the lock across a call that may trigger the callback could deadlock, if the library waits for a callback that runs on another thread.

Tests should cover these cases. A request with first 0 and count 0 finishes promptly, fetches nothing, and still selects an item. First 10 with count 5 fetches blocks 10 through 14. Traces built from a response take the library's sampling period for normal, mini and zoomed data, independent of the timestamp. Finally, callbacks firing concurrently while the loader polls and clears the list never throw and still let the wait finish.